Searching for a business by name breaks when the name contains characters with special meaning in a URL. For example, "Card+Print" does not find "Royal Card+Print". The name typed by the user should reach the business API exactly as typed, so these searches return the right results.

Today `GetBusinessFromNewAPI` builds the request by passing `bizName` straight into `string.Format(NewUrl, ...)`. The doc comment already admits the name goes into the query string without URL encoding. A `+` is therefore probably read by the server as a space. An `&`, `#` or `=` would cut off the value or add extra parameters. So a search for "Card+Print" asks for something else and never matches "Royal Card+Print". I'll wrap the name in `Uri.EscapeDataString` when it is non-empty. The empty-name case still yields an empty string. I prefer `EscapeDataString` over `Uri.EscapeUriString` or a manual replace, because it escapes every reserved character, including `+`. I'll also update the doc comment so it says the name is URL-encoded.

`brandName` goes in the same raw way. It probably deserves the same treatment, but this task is about the business-name search. The format template also needs a check, to be sure nothing there already encodes the value, which would encode it twice. For the test, I'll extend the search test: after the existing "Aung's" case, search "Card+Print" and assert that the first row is "Royal Card+Print".